The SpectroCheck temperature handling reads poorly because its locals are named `temp` and `tempValue`. In code about a temperature sensor, `temp` is easily taken for "temporary". The same vague naming shows up elsewhere in the project. I want these local names to say what they hold, so the code is easier to review and maintain. Behaviour must not change: readings are still clamped to the dial's range and shown the same way.

In two places, the SC2 connect path and the reattach check after `checkIsSpectroCheck2Attached()`, the code reads the "SpectroCheckTemperature" property into a string called `tempValue`. It parses that into a double called `temp`. It then clamps the value between `temperatureDial.Minimum` and `temperatureDial.Maximum` before assigning it. The comment explains that NumericUpDown rejects values outside its range. The logic is fine. The names are the problem, because "temp" next to a temperature reading is ambiguous. I'll rename them to `temperature` and `temperatureText`, so the parsed number and its raw string are clearly told apart.

I could pull the duplicated read-parse-clamp block into a helper. That would change structure, though, and this task is only about naming clarity. So I'll keep both blocks as they are and rename them the same way in each. The TryParse guard, the (decimal) cast, the clamp and the comment stay exactly as written. An unparsable string still leaves the dial untouched. The same kind of rename goes into the other files: `tmpIPAddress` becomes `savedIPAddress`, and `str` becomes `name`. Those are local too, so nothing outside their scope needs to change. No new tests are needed, since behaviour is unchanged. Any existing check should still show an out-of-range reading clamped to the dial's Minimum or Maximum.